The UI test helper that "clicks" things does it by calling a form's private handler by method name, with a made-up sender. That ties every test to handler names, skips whatever the program actually wires to the control, and never opens the menus that hold an item, so their opening handlers and item painting don't run. Tests should click controls by their names, as a user would, and should be able to open a menu for real.

Right now Click takes a target and a handler name. It finds that method by reflection, searching instance members both public and non-public, and invokes it with an optional sender and EventArgs.Empty. So tests say "ViewToolbar_Click" or "DfltUnit_DropDownOpening", and when they need check states refreshed they invoke paint handlers by reflection themselves, as the Paint helpers in ViewTests and SetupTests do. If a handler is renamed, or the control is wired to a different one, the tests still pass or break for the wrong reason. They never exercise the real event wiring, and nothing ever opens a drop-down.

I'll have Click take a member name instead. It resolves the name with Member and calls PerformClick. For a ToolStripItem, it first opens the item's owner chain. The new Open walks OwnerItem up to the top, shows each drop-down from the outermost inward with DoEvents so the opening handlers and paint run, then hides the root. A null item is a no-op, so top-level items are fine. The tests have to switch to control names: Open replaces the DropDownOpening calls and the Paint helpers go away. The tests should pin down check marks refreshed after Open, and palettes and strips toggled through the real click path.